Opening the cards collection marks new cards as viewed at once, so their NEW label vanishes the next time the grid or deck redraws, for example on paging or dragging. New cards should keep the NEW label until the player closes the screen.

Right now `CardDragItem.Init` sets the NEW label from `unit._new` or `command._new` alone. But `SquadSelectionScreen.MarkViewed` clears those flags locally once a card has been shown, and it does that before any later redraw. That clearing is needed, because the badge count has to drop to zero after the server reply. So any rebuild of the grid or deck makes the label disappear. I don't want to stop clearing the flags or put off the server call. Instead the screen keeps a set of ids it has marked viewed, passes `_seenNew.Contains(id)` into `Init`, and clears the set when it is disabled. That way a card that is shown again while the screen is open still reads as new, and the next time the screen opens it does not.

Both call sites in the screen, deck slot and grid page, need the new argument, and so does anything else that calls `Init`, which I still need to look for. I am also changing the `SetStars` call to `SetStars(rank)` with default arguments; whether that changes how the stars look should be checked. A test should pin down that after opening the Cards tab the new card still shows "NEW", the stored card is no longer flagged new, and the badge count reads 0.